The cart badge on the toolbar keeps showing the old count after the cart becomes empty, because the pages only set the badge when the cart has at least one row. When the cart is empty the badge should be cleared on every page, so users stop seeing a stale item count.

Right now GetTotalCart reads all rows from _cartDatabase. If resultSet.Count is above zero, it adds up qty and calls SetBadge on ToolbarItems.ElementAt(1). If the count is zero, nothing happens, so a badge set earlier, for example before checkout or removing the last item, stays on screen. The comment above the check even states this behaviour. The fix is an else branch that calls the same IToolbarItemBadgeService.SetBadge with an empty string, which probably makes the platform renderer hide the badge. I still need to confirm that the renderers treat "" as hide rather than drawing an empty red dot.

I am reusing the existing SetBadge call instead of adding a separate clear method, because that keeps the interface and the platform renderers unchanged. The same gap exists in the other views that copy this pattern, so each one gets the same else branch. The page still needs at least two toolbar items, or ElementAt throws. A test should set a badge, empty the cart, call GetTotalCart again, and check that SetBadge was called with "".